The app has a welcome window, and the company-file login and library browser windows need to open as proper fixed-size dialogs. They should stay out of the taskbar and have no maximize or minimize buttons. A view should also know which presenter opened it, so a login can make its file the active one.

Today the welcome view sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides itself from the taskbar and sets ClientSize to 560 by 330, all inline in its constructor. The new UserLoginForm and LibraryBrowserForm need the same five settings at their own sizes. Copying that block into each form would let the dialogs drift apart, so I'm putting one protected SetFixedDialogSize(width, height) on the ViewForm base class. The welcome view then calls it with 560, 330 and keeps its current look. Since it is a plain setter on the base, it does nothing for views that never call it.

The login form also has to make the file the open one after a good sign-on. The presenter interface is gaining SetActiveCompanyFile, but a view currently has no handle back to whoever opened it. I'm adding a Presenter property with an internal setter, so only code in the same assembly can assign it. Whatever shows views probably still needs to set it before Show. A test should check that calling the helper gives a fixed, non-resizable, taskbar-less form with exactly the requested client size, and that Presenter is set once a presenter opens a view.